The private state structs used by the fillet stripe/rail crossing code have meaningless two-letter names: tm, tu, tv and tw. They are threaded by ref through TryEvaluateStripeSupportResidual, TryFindRailCrossing, ConsiderRailCandidate and several internal helpers in other files. That makes signatures like "ref tm a, ref tu b" impossible to read or review without jumping to the struct definitions. The structs should have descriptive names that say what each one carries: the common-face extension state, the stripe crossing state, the working support state and the best rail candidate. Behaviour must stay exactly the same.

Today four private structs carry state through the corner/stripe intersection logic. tm holds the common face and a candidate point. tu holds the stripe face, stripe line, support line, moving contact, moving rail and tolerances. tv holds a support reference rectangle and a working 2D support line. tw accumulates the best rail candidate: distance, parameter, point, uv, value and support residual. In this file, TryEvaluateStripeSupportResidual, TryFindRailCrossing and ConsiderRailCandidate take these by ref under the opaque names, and TryFindRailCrossing declares a local tw result. Nothing about the behaviour is wrong; the problem is only that the names tell a reader nothing.

I'll rename them to CommonFaceExtensionState, StripeCrossingState, WorkingSupportState and RailCandidateResult, matching what their fields hold. Adding comments next to the old names would leave every call site unreadable, so a straight rename is better. The structs stay private, so the rename stays inside the enclosing type. Still, every reference has to change together or the build breaks. That covers the struct declarations, the parameters in this file, and the local result in TryFindRailCrossing. It also covers the forwarding helpers cxq and cxr, gar with its local stripeState, gas, gat with its local supportState, and the continuation helper that takes all three states. The parameter names a and b can stay as they are. Field names are not touched, so every access like b.stripeFace or b.movingContact keeps compiling.

Because only type names change, no edge cases arise in the logic. The field layout, default initialisation and the 128-sample rail search are all unchanged. I'll search the project for any leftover uses of the old names, including in comments. No new test is needed, but the existing fillet corner tests should still build and pass with identical results. That is the check that nothing beyond the names moved.